The two dictionary catalogs that map field indexes to field identifiers have misleading names. The fields are called `collector` and `contactSerializer`, and their types are `MessageCatalog` and `SecondaryMessageCatalog`. Nothing about them collects messages or serializes contacts. One holds the table.column names of user-selected fields and the other holds the default display labels. The names make the field-selection, lookup and dialog code hard to follow, and they invite misuse. I want names that say what each catalog holds, used the same way in every place that builds, fills or reads them. Behavior must not change.

In this file, the catalogs are set up in the method that parses `sUserSelectedFields`. If both are null, it creates them. If either already holds entries, it clears both and repopulates them. Otherwise it just populates them. It then splits the string and calls `Set` on `collector` with the numeric key and the parsed value. A second routine parses `sDefUserFields` in the same way, but it touches only `contactSerializer`. It creates it if null, resets it the same way, and sets the default labels. The descriptor-building routine looks up `TableName.ColumnName` keys in `collector` with `FindKey`. It also appends the extra descriptors starting at index 148 using `Set`.

Reading that, `collector` holds field names keyed by index and `contactSerializer` holds display labels. Elsewhere, the dialog's `SetContext` takes the second catalog as `valueProvider` and calls `TryGetValue` on it to fill the "FieldName" column for certain field ids. So it is really a label source. Neither class name nor field name says any of this, so I'm renaming throughout. The types become `FieldNameCatalog` and `FieldDisplayNameCatalog`, and the fields become `fieldNames` and `fieldDisplayNames`.

I'm keeping this a pure rename instead of merging the two classes or pulling the repeated clear/populate block into a helper. That block appears here twice and again in the lookup and task code, and a helper is tempting. But folding the blocks together would quietly change when each catalog gets reset. For example, the default-fields routine resets only the display catalog. Keeping the edit mechanical means every branch runs in the same order as now, which is easy to review.

The rename reaches further than this file. The private field declarations on the task class need renaming, along with the class definitions (including their constructors). The lookup code that iterates `collector` as `DictionaryEntry` pairs and calls `SetContactField` needs it too, and so does the export path that rebuilds both catalogs before `BuildFieldDefinitions`. The dialog's public members `FieldMap`, `ContactSource` and `ValueProvider` are just as vague, so I'll rename them to `Record`, `Settings` and `DisplayNames` at the same time, along with the `SetContext` parameters. Those are public, so any other callers still need a check. A project-wide search for the old identifiers should come back empty before I'm done.

There are a few edge cases where the rename must not change anything. The first is the check that creates both catalogs only when both are null. If only one is null, the `Count` checks on the next lines dereference both, and that must stay exactly as it is. The second is the hard-coded starting index of 148 for extra descriptors. The third is that `FindKey` matches on the trimmed `TableName.ColumnName` string. I won't change any of these.

For testing, the useful checks are behavioral. Parsing a sample user-selected-fields string should give the same index-to-name entries in `fieldNames` as before. Parsing default fields should fill `fieldDisplayNames` without touching `fieldNames`. Rebuilding descriptors should still assign indexes from 148 up in sorted order. Finally, the dialog should still show the display label for ids in the special ranges (128 to 137, 68, 138, and 140 to 143), now read through `DisplayNames`.